If the button's object is deactivated during the short post-click cooldown, its images never get their input back. Reactivating the object leaves the button permanently unclickable. Deactivating mid-cooldown should still restore input on the images that the click locked.

On click, the handler collects the `Image` children, turns their input off through `InputControl(imageChildren, false)`, and starts the `ClickDelay` coroutine by name. That coroutine waits 0.5 seconds and re-enables the same array. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so if that happens inside the wait, the re-enable step never runs and nothing else restores those images.

I'll store the array being cooled down in a field and clear it when the coroutine finishes. `OnDisable` then re-enables whatever is still stored. Restarting the coroutine on enable would be the other option, but it is less direct. Restoring the exact array keeps the rule that images added during the delay stay untouched. The field starts as an empty array, so `OnDisable` with no pending cooldown passes nothing. A test should click, deactivate the object before 0.5 seconds pass, reactivate it, and check that the original images take input again while a newly added image is unaffected.